The notification helper's API has been simplified: it no longer accepts a `centering` flag, and the confirmation dialog's callbacks are now called `onOk` and `onCancel` instead of `onYesAction` and `onNoAction`. The Watchdog services still use the old argument names, so they no longer build against it. Bring these call sites in line so Watchdog compiles and its info and shutdown-confirmation prompts behave as before.

In this service, two places call `NotificationManager.ShowInfo` with a "Watchdog" title, the message, `NotificationIcon.Information` and `centering: true`. The shutdown prompt calls `ShowConfirm` with `NotificationButtons.YesNo`, `NotificationIcon.Question`, `centering: true`, and two named callbacks, `onYesAction` and `onNoAction`. The notification API now has no `centering` parameter and names the callbacks `onOk` and `onCancel`, so every named argument that uses the old names breaks the build. The fix is to drop `centering` and rename the callbacks; the callback bodies stay exactly as they are.

I'm not adding some other way to ask for centering, because the API no longer offers that choice. Whether dialogs still appear centred probably depends on the helper's default, which is worth checking. The main risk is mapping the buttons: with the YesNo button set I need Yes to call `onOk` and No to call `onCancel`, or the host would stop when the user declines. I also need to check the new `ShowConfirm` for that. I'll update the comment to say `onOk`. Other callers of these methods may need the same edit. A test should confirm that only the Yes path logs the confirmation and triggers shutdown, and that No only logs.